Font sizes in the in-place header editor break on machines whose regional settings use a comma as the decimal separator. A style like "1.5in" is misread or rejected, and sizes are written back as "1,5in", which the HTML document does not understand. A font-size with no unit also fails to parse. Sizes should read and write the same way on every locale.

When reading a style, the code lowercases and splits the font-size value on m_numeric_delim and takes the last piece as the unit. It strips that piece from the original string with Replace and passes what is left to float.Parse. When writing, it multiplies the font size by the unit multiplier and appends the unit from m_font_size_units. Both directions use the current thread culture. In a comma-decimal culture, "1.5" parses wrong or throws, and ToString emits a comma. The values are CSS in the HTML document, which always uses a dot, so I should pass CultureInfo.InvariantCulture to both float.Parse and ToString, not adapt to the user's locale. The second problem is a bare number with no unit. The last split piece is then probably empty, and string.Replace with an empty old value throws. In that case I take the whole string as the size.

The unit check against m_font_size_units stays as it is. An empty unit simply won't match. A test should set a comma-decimal culture such as de-DE and check three things: "1.5in" reads as 1.5, "12pt" reads as 12, and writing a 1.5-inch size produces a dot. It should also check that a unitless "12" parses without throwing.